Several drawing commands in the chart menu do not produce anything. Choosing long signal, short signal, reinforcing long signal, reinforcing short signal or arc gives the user no drawable object, while trendlines, ellipses, Fibonacci tools and the rest work. Each of these commands should start drawing the matching object: the four signal markers each with their own signal kind, and the arc as an ellipse-style shape drawn as an arc. Without this, users cannot mark trade signals or draw arcs on their charts.

The Select Case on nCommand in modMain turns an enuDrawCommand into a new graph object from OTGraphs2016. Support, ray, line and segment share one case. They build a CDrawTrendline and pick the graph type by indexing an inline array with nCommand minus enuDrawSupport. The signal commands and enuDrawArc have no case at all, so they probably fall through with oGraph left as Nothing. That is why nothing appears.

For the signals I follow the trendline pattern. One case covers the range enuDrawLongSignal To enuDrawReinforcingShortSignal. It builds a CDrawSignal and sets its signal property from an array indexed by nCommand minus enuDrawLongSignal. The array order is long, short, reinforcing long, reinforcing short. This only works if those four enum members are contiguous and declared in that same order. I still need to check the enum declaration. A gap or a reordering would pick the wrong signal kind, or go out of bounds. For the arc, I reuse CDrawEllipse with its Arc flag set in an object initializer instead of writing a separate class. An arc is a partial ellipse, and the ellipse already handles the bounding box and the mouse handling.

Related drawing classes also need their fixed arrays filled in at declaration. The Fibonacci arc ratios and device arcs, the Gann fan slopes and Y values, and another class's ratios and Y plot values get this treatment. Otherwise a freshly built object probably touches Nothing arrays. A test should run each of the five commands through the dispatch and check three things: the object type, the signal kind for each signal command, and that the arc object has Arc set while a plain ellipse command does not.